When a patient allergy is picked from the search list while the non-BCB drug base is active, the prescription allergy checks do not work properly. They match allergies on substance codes, but the list stores a different identifier for that base. Allergy search should return substance codes whatever drug base is selected, so that allergy alerts fire reliably.

Today the allergy branch of the search in ProfilPatho depends on LaBaseHAS. With BaseBCB it fills Resultat from GblShLAP.GetMoleculeDataSet, using the substance Id and Nom. With any other base it splits the "nom;id" lines returned by GetAllergieList and stores the second field as the code. The comment in the BCB branch says BCB checks allergies against substance codes. The downstream checks, Verif_Allergies and GetPRODUIT_For_AllergieDataset, probably rely on substance codes for both bases, so an allergy entered under the other base probably never matches anything in a prescription.

My fix is to drop the condition and always use GetMoleculeDataSet. Mapping the GetAllergieList ids onto substances would be a second, fragile route when a direct source already exists. I should check that GetMoleculeDataSet behaves correctly under the non-BCB base, and that allergies already saved with the old ids are handled or migrated. A test should search an allergy text under each base, confirm the returned code is a substance Id, and confirm that a product containing that substance then raises the alert.